The library service tests only ever put a single Google Game player into the social person cache, and the photo cache test only checks that an empty cache answers with nothing. Nothing shows that a second provider's signed-in player, such as Facebook's, can be cached next to the Google one, or that a refreshed photo can actually be read back. We want tests covering the two-provider case, including sorting, per-provider and per-owner counts and clearing one provider, and a photo refresh and read-back, so that regressions in cross-provider caching are caught.

Today the person cache test activates only "google_game", refreshes, and checks three things: the one entry comes back as a Dalrovik.Platform.GoogleGame.Person, the single owner has the signed-in id, and that owner has one cached person for "google_game". With one entry, the ascending and descending sort options cannot show anything, because any order is correct. The photo test never refreshes. It checks the provider list, gets a null value for an unknown person, and gets InvalidProvider for "nowhere". So the tests store only one person and never a photo.

The gap matters most for Facebook. The cache probably stores persons in serialized form and restores their concrete type through SerializedTypeBinder. The Facebook service constructor is getting a registration that maps "fb" to PersonExtended for this reason. Without a test that caches a Facebook person and reads it back, that registration could break with nothing failing. So I sign in through IFacebookService.Login(true), activate both "google_game" and "facebook", and refresh. Then I call facebook.Logout() before querying, which shows the cached entries outlive the session that produced them.

With two entries I can test the sort options. QueryAll with Ascending should return providers in the order facebook, google_game. QueryOwners with Descending should return google_game, facebook. Comparing the ProviderId sequences checks the order in both directions, which a single-entry test never could. I keep the type check on the Google entry but use SortOptions.None, since with one match the order plays no part. Both persons end up counted under the Google player's id. The test environment probably gives both sign-ins the same owner id, so I assert one person for that owner under "facebook" and two for the owner overall. That assertion is where the test setup could surprise me, so it needs a check when I run it.

Then I clear only Facebook with ClearAllOwnerCaches("facebook") and check that GetNumberCachedPersonsForProvider("facebook") is zero. After that, Clear() should empty everything, so the total count is zero. The older check that QueryAll(None) is empty after clearing repeats that count, so I drop it.

For photos, I sign in to Google Game, call RefreshPhotosForProvider("google_game"), and expect no error. GetPhoto for the player's id at PhotoSize.Small should then return a Photo whose PersonId matches and whose Data is not empty. After ClearCache("google_game"), the same lookup should return a null Value. The InvalidProvider check for "nowhere" stays, now using the real id. The GetProviders and IsValidProvider assertions go, since the refresh and read-back already exercise the valid provider. Together the two tests pin down cross-provider caching, sort order, scoped clearing and photo read-back.